Select columns are parsed too loosely. Any column name that merely begins with "count", such as "countries", is treated as a count aggregate. A column written as "something AS alias" is accepted whatever the "something" is, and that text is carried into the generated SQL. Only real count, sum, avg, max or min calls should count as aggregates. Anything else before AS should get the existing "Please specify as in the function." error.

In ColumnBuilder, CountRegex is `^count\s*(.+)?$`. Because `\s*` may match nothing, any identifier starting with "count" matches, and the rest of the name lands in the capture group as if it were a table name. I want the pattern to accept only a bare "count", "count()" (with optional space before the parentheses), or "count" plus whitespace plus a name, with trailing whitespace allowed. That way "countries" falls through to normal column handling. Keeping the capture group in the same position means callers that read group 1 need no change.

PopulateFunctionColumn currently checks only that an alias exists in group 2. Group 1 probably comes from FunctiondRegex `^(.*)\sAS\s(.*)$`, so it can hold arbitrary text. I'll also require group 1 to match a strict call form: count, sum, avg, max or min (case-insensitive), wrapping `*`, a word, or word.word. I'm keeping the existing exception and message so callers see a familiar error. The strict form rejects inner spaces such as "max( t1.col )" and nested expressions, and I accept that. Tests should cover "countries" not being treated as count, "count()" and "count t1" still working, "max(t1.col) AS m" and "COUNT(*) AS c" passing, and "foo(x) AS y" or "t1.a + 1 AS y" throwing.